The db-link name node still formats its name with the old NameFormat flags, Compatible and Source, while the rest of the Oracle AST is moving to Simple and Qualified. Bring it onto the new flags so it builds and produces the same names as before.

Today the node's Names yields every name from Left, then Right formatted with Compatible. GetName has three paths. With no Compatible, it returns Right alone, and if Source is set it adds Compatible first. With both Compatible and Source, it joins Left, At.Text and Right with nothing between them. With Compatible alone, it returns Right. Sibling nodes are switching Text, Format, UseQuotes, Delimited, Unquote and similar flags to Simple or Qualified. So Compatible probably becomes Simple and Source becomes Qualified. I am renaming the flags one for one and not rethinking the branches, so the three paths keep their current shape.

The edge cases are the flag combinations. Qualified on its own must still be promoted to Qualified|Simple before Right is called. Only the pair Simple|Qualified should give the joined Left@Right form. A test should pin down all four combinations (none, Simple, Qualified, both) against a small db-link name. It should also check that Names ends with Right's simple name, after Left's names.